When a report template holds a dynamic block (a div marked with a block name and type), the parser repeats it once per data entry, but the MigraDoc output fills every repetition's [name] marks from the enclosing data only. Each copy of a list or table row therefore shows the same values, or the raw marks. Each pass of a dynamic block should show its own entry's values. Marks the entry lacks should fall back to the surrounding data. Static blocks and header passes should keep the enclosing values. This matters because any report with repeated sections prints wrong data.

Today the element walk treats div exactly like p: it pushes a block and nothing else. Text nodes go through Replace, which takes rReplacers.Peek() and looks each bracketed name up in that single replacer. If the top is null, the text comes back unchanged. Nothing ever pushes a block-level replacer, so every repetition that HTMLParser produces resolves against the same outer data. That is the cause: the parser numbers each pass in the QDSQUERY attribute, but this converter never reads it.

So on a div I want to resolve the pass's entry. I read BLOCKNAME, BLOCKTYPE and QDSQUERY. If the current top replacer exists, the block is not STATIC and the index parses, I ask the top replacer for GetDynamicBlockByName and then GetDynamicBlockByNum(index). If I get an entry, I push it on rReplacers. A header pass starts at -1 and probably yields no entry, so it falls through and keeps the enclosing values, which is what we want. The parser now compares DIV, BLOCKNAME and BLOCKTYPE without regard to case, because the template's names are folded to lower case. My attribute lookup has to be case-insensitive too, which is why I scan element.Attributes with an ordinal ignore-case comparison instead of indexing by exact key.

Popping has to mirror pushing exactly, or nested blocks corrupt the stack. Not every div pushes, so I keep a parallel Stack<bool> with one flag per opened div, recording whether it pushed. On the div's end tag I pop the flag and pop rReplacers only when the flag was true. I guard on Count so that a stray closing div cannot throw. Both div paths then continue into the ordinary p handling, so paragraph and block behaviour stays as before.

Replace itself must change too. If it only peeks, any mark the entry lacks but the outer data has would stay raw. I walk rReplacers in enumeration order, which for a Stack is top first, so the innermost entry wins. I skip nulls, because the stack can hold them, and take the first non-null value. The early return on a null top goes away and only a null text returns early. A mark found nowhere still stays as written. One alternative is to push null for STATIC or unmatched passes, but walking the stack already covers keeping the outer values, and the bool stack makes a sentinel unnecessary.

While here, I rename the helper Paragraph() to CurrentParagraph(). A method named the same as the MigraDoc Paragraph type it returns is confusing to read, so I update the call sites for br, text and images. I also drop the currentText assignment in AddText. I still need to confirm nothing else reads that field before removing it outright. The image path in another file now reads from an ImageStore instance, which does not affect this logic.

A test should pin these cases down. A dynamic block with two entries should render each pass with its own values. A STATIC block should show the outer values. A name missing from the entry should fall back to the enclosing replacer, and an unknown mark should stay bracketed. A header pass at -1 should use the outer data. Nested dynamic divs should unwind so that text after the inner block uses the outer entry again. Lower-case attribute names should still be recognised.